Playing a level that has no saved state seems to alter the level's own letter definition, so coming back to that level later can show changed letters in the bowl. Every fresh start of a level should begin from its original, unchanged letters.

When there is no saved state for the level, the else branch sets `_currentChars` to the array that `Main.MainInstance().GetCharsForPackAndLevel(pack, level)` returns, then sets `_currentKeyword` and calls `SaveGame()`. That array is probably the one `Main` keeps for the level definition, not a private copy. Any code that later writes into `_currentChars` during play would then also rewrite the definition. The next fresh load of that level would then start from corrupted letters. I still need to check which code writes into `_currentChars`.

The smallest fix is to take a copy at the point of assignment: cast the result of `.Clone()` back to `string[]`. A shallow copy is enough because strings are immutable. Changing `GetCharsForPackAndLevel` itself to return copies would also work, but it may have other callers, so I will leave it alone. The loaded-state branch builds its values from saved data, so it does not need this copy. A test should play into a level, start it fresh again, and check that the bowl shows the original letters.